The search-as-you-type box in this custom control acts up in two ways. First, when a search fails in the background, nobody hears about it: the popup stays as it was and the user gets no message. Second, results from an older, slower search can arrive after the user has typed more, and they replace the list for the current text. Also, when the template is applied again, some text box and list box handlers stay attached to the old parts. Failed searches should be reported, stale results ignored, and re-templating should leave no handlers from the previous parts.

Today each text change in the box takes the keyword, program id and geometry types and starts `DoSearch` through `Task.Factory.StartNew`. Nobody watches the returned task. If the search throws, the exception stays inside the task: the popup is not closed and no message appears. When the search succeeds, `DoSearch` uses `Dispatcher.Invoke` to fill the list on the UI thread. It never checks whether the keyword it searched for still matches what is in the text box. Since every keystroke starts its own task, a slow early query that finishes after a later one overwrites the newer results.

`OnApplyTemplate` already expects to run more than once and detaches `TextChanged` from the old `_textBox`. The other handlers are different. `Loaded`, `LostFocus` and the list box's `MouseUp` are anonymous lambdas, so they can never be removed. `KeyUp` on both parts is never removed either. The old template parts therefore keep live handlers that point at this control.

For the teardown, I'm turning the lambdas into named methods: `TextBoxLoaded`, `TextBoxLostFocus` and `ListBoxMouseUp`. Then I can detach them along with `TextBoxKeyUp` and `ListBoxKeyUp` at the top of `OnApplyTemplate`, in the same null-guarded way `TextChanged` already works. `_listBox` gets its own null check, because on the first run neither field is set yet. The bodies stay as they are. The width, display and value path setup for the list box also stays, just moved ahead of the new method definitions.

For failures, I'll attach a continuation with `OnlyOnFaulted` to the task from `StartNew`. It takes `GetBaseException()` so the user sees the real error and not the `AggregateException` wrapper. Then it uses `Dispatcher.BeginInvoke` to close the popup and show the message in a `MessageBox`. `BeginInvoke` fits here because the continuation doesn't need to wait for the UI. Wrapping all of `DoSearch` in a try/catch would also work. But the continuation keeps the error reporting at the launch point, where the keyword is known, and it also catches anything thrown before the dispatcher call.

Stale results and stale errors need the same guard: compare the captured `keyword` with `_textBox.Text` on the UI thread, and do nothing if they differ. That goes at the start of the `Dispatcher.Invoke` block in `DoSearch`, before the lazy grouping query is enumerated, so an outdated query isn't even evaluated. The same check goes in the error path, so a failure from an abandoned search doesn't pop a dialog over a newer one. I considered cancellation tokens, but the keyword check is simpler and enough. Older queries still run to completion and are simply discarded. One edge case: if the user types a word, changes it and then types the same word back, the older result may be accepted. That is harmless, because it is a valid result for that text. Another: `_textBox` might be replaced by re-templating while a search is in flight. The check reads the current field, which is still reasonable.

Tests should cover these cases. A search that throws closes the popup and shows the base exception message. A search that throws after the text has changed shows nothing. A slow result for an old keyword does not replace the list when a newer keyword is in the box. After applying the template twice, one key-up, lost-focus or mouse-up event runs its handler exactly once.